The market-watch style windows (watch list, symbol search, prices, NAV, summary, index and similar) build their read-only grids with one helper, and the order and trade-log windows build theirs with a different one. The two have drifted apart. The market-data grids lack the side colours and bold Arial font the order grids use, and the order grids lack the locked column dragging and extended last column. Every read-only grid should be set up the same way, so the windows look and behave alike and later fixes need to be made only once.

This file's `NewGrid(name, columnInfo)` builds a grid with a name, one fixed row, no editing, no column dragging, fill docking, an extended last column and row selection. Many other windows call it through `MarketWatch.NewGrid`. `Outstanding.NewGrid(parent, columns, fontSize)` does part of the same work, but it also applies `SideStyles` and a bold Arial font, and it adds the grid to the parent's controls. The two overlap heavily, yet each has settings the other lacks, which is why the grids differ.

I'll keep one builder on `Outstanding`, because it owns `SideStyles` and the font handling. It will take a name first, and the font size will become optional, defaulting to that of the side styles. It will take over the name, dragging and last-column settings from this helper. It will stop adding itself to a parent, because some callers, such as `grdSummary`, change `Dock` and `Width` after creating the grid. The windows that used to pass `this` will call `Controls.Add` themselves, and every `MarketWatch.NewGrid` caller, this file's `grdWatch` included, will switch to `Outstanding.NewGrid`. Then the copy here can go.

One thing needs a check. This helper sets `Rows.Fixed = 1` explicitly, and the surviving builder only sets `Rows.Count = 1`, so I have to confirm the header row still comes out as fixed. A test should build a grid through the shared builder and confirm the name, the single fixed header row, `AllowDragging` off, `ExtendLastCol` on, side styles present and the font size it got. It should also confirm each order window's grid ends up in its controls exactly once.